Bots in a race currently run their own pace whatever the human players are doing. A bot can pull far ahead of a struggling player, or fall hopelessly behind. The bots should instead keep company with the leading human. When they are ahead or just behind, they should ease off to give the player a hand. When they are far behind, they should come back. All of this should stay within limits set by the difficulty level, and the finish should be decided by driving alone. When the race's catch-up option is off, bots must never be held back for the player. They may only recover.

In the driving branch of the director's tick, the code runs Impacts and the item tick; Flow runs after that branch, whether or not the race is driving. Nothing adjusts a bot's PaceScale or StraightScale relative to the humans, so a bot's speed is independent of where the player is. I want a pass just before Impacts that finds the leading human. That is the human binding with the most progress who has not finished. Then, for each bot, I reset both scales to 1 and compute the time gap between the lead and the bot through Gaps.Gap. The lead's progress is clamped at zero, so a player still behind the start line counts from the line.

I don't want to hard-code the pace curve here. BotEscort decides the curves: PaceScale when Setup.Tuning.HumanCatchUp is on, and only Boost when it is off, so no braking happens without the coup de pouce. It also gives Straight for top speed, and IsFinal tells me whether the bot is in the closing stretch of the total length (Layout.Length × Rules.Laps). In that stretch I leave the scales at 1. Whatever the curve returns gets clamped by the bot's skill: no lower than 1 − CatchUpBrake, no higher than 1 + CatchUpBoost. StraightScale is capped at 1 + CatchUpTopSpeed.

Edge cases to handle: no human at all, or every human finished. In both, the gap is null and the bots stay at nominal. Resetting every tick also stops a stale scale from surviving once the lead disappears. A test should build a race with no items, leave the player idle for about 20 seconds, and check the leading bot's PaceScale. With catch-up on it should equal 1 − BotSkill.For(1f).CatchUpBrake, and with it off it should equal exactly 1.